The setter for the selected symbol list name uses a local variable called `temp`. It holds the list name that is finally chosen, which is either the requested name or a fallback when no file matches. The vague name makes the setter harder to follow, and the comment explaining the fallback has to talk about "temp". I want the variable to say what it holds, with the comment matching. This is a readability cleanup only, and the setter's behaviour must not change.

The setter copies `value` into `temp` and checks whether `symbolLists` already holds that key. If it doesn't, it first looks for a `.iasymbin` file under `symbolPath`, then for a `.iasym` file, and either one goes through `GetSymbolList`. If neither exists, it falls back to the first key in the dictionary, or throws `ArgumentException` when no list is loaded at all. After that it calls `Load` on the chosen list, assigns `selectedSymbolList`, writes the name into the `/Settings/Selected` node, and saves GlobalSelection.xml. The variable therefore really is "the name of the list that ends up selected", and `temp` hides that. That matters most at the fallback, where the value quietly stops being what the caller asked for.

I'm renaming it to `listName` everywhere it appears: the dictionary lookup, both file-existence checks, both `GetSymbolList` calls, the fallback assignment, the `Load` call, the `selectedSymbolList` assignment and the `node.InnerText` write. The leading comment gets updated to use the new name. The exception message keeps using `value`, not the variable, so it still reports the originally requested name. I'm deliberately leaving that alone. I'm also not touching the path concatenation, the nested if/else or the fallback logic, because changing any of them would turn a pure rename into a behaviour change.

The variable is local to the setter, so no other code is affected. Nothing should need a new test. Any existing tests of fallback selection, the exception on an empty dictionary, and the saved Selected value should pass unchanged.